ChainedRenderable holds an arbitrary sequence of renderables, but its field, constructor parameters and loop variable call them "goods". That misleads readers into thinking it is specific to trade goods. The names should describe what the class actually chains, so the rendering code reads clearly.

ChainedRenderable stores an IEnumerable<IRenderable> in m_goods and renders each entry in order with the same transformation, suppressInput flag and frame context. Nothing in it is tied to goods. Callers pass it things like a label followed by a goods set, or a dialog frame followed by its content. The name probably dates from one early caller and now just misleads. I'll rename the field to m_renderables, the parameters of both constructors (the IEnumerable one and the params array one) to renderables, and the loop variable to renderable.

Behaviour stays the same: the order is preserved, and the class still keeps a reference to whatever sequence it is given, so a lazily evaluated enumerable is still enumerated on every Render call. The class is internal and callers pass arguments positionally, so no call site needs touching for this part. While I'm at it, I'm doing the same tidy-up of misleading local and parameter names in the related factories, such as sellAllFactory inside the buy-max set and cast inside the price interval set. No new tests are needed beyond the existing build. At most, a test could confirm that the children render in the order given.